The stock entry form does not line up with the rest of the entry screens. Its partial class files inherit from `BaseEntryForm`, and they use the type, enum and grid-column names `InOutService`, `SharedDefinitions` and `FID_D41_BD`. These do not agree with the shared common entry form and definitions that the other code now uses. The form should sit on the common entry-form base and use the shared definitions and its own grid field identifiers consistently. The aim is a form that builds and reads the correct grid cells, with its totals and stock figures unchanged.

This part of `StockEntryForm` inherits `BaseEntryForm`. It declares its slip-detail record as `InOutService.gtypNskBd` in two routines that reload unit prices from item values. It compares `gunyYUKOUZAIKO_KBN` against `SharedDefinitions.genmYukoZaikoKbn.Yes` to decide how available stock is computed. It also walks `spd1_Main` one entry at a time, stepping by `.DanSuu`, to total the quantity and weight of one item. That loop locates each field through `.Fld(FID_D41_BD.xxx)`. The other partial files of the same class are moving to `FRM_COM01_001` and to `FKDef`, `FK13Lot` and `FK13_ZAIKO` names, and they index `m_SpdInfo.Fld` with the form's `FieldId` enum. This file has to follow.

The base class cannot differ between partial declarations. Visual Basic rejects partial parts whose `Inherits` clauses disagree. That means every partial file of `StockEntryForm` must name `FRM_COM01_001` together, not just this one. The record type becomes `CLS_D41_Nsk.gtypNskBd` and the available-stock flag becomes `FKDef.genmYukoZaikoKbn`. I keep the existing logic around them. The available-stock branch still adds ordered-outstanding quantity and weight and subtracts received-outstanding amounts, on top of the original cumulative totals.

The grid indexing is the delicate part. I could keep a `FID_D41_BD` mapping and translate it. But the layout setup states that `.Fld(n)` is filled in the definition order of the form's field enum, with each entry's `.Nm` taken from `CType(i, FieldId)`. So the index has to come from `FieldId`, or `Dan` and `Retu` point at the wrong cell. The delete flag is `FieldId.DelChk`, the checkbox column at `Retu` 0 and `Dan` 0. Item code, quantity and weight use `FieldId.HIN_CD`, `FieldId.SUR` and `FieldId.JUR`. Using the same enum as the layout code keeps the mapping in one place instead of two.

The edge cases stay the same as before. Rows flagged deleted are skipped. An item match needs the cell text to equal `PI_HinCd` exactly, because only the argument is trimmed. The loop bound `j - .DanSuu + 1` with step `.DanSuu` assumes `i` always lands on the first row of an entry, so every field's `Dan` offset is relative to that row. If any `FieldId` member used here has a different `Dan` than the old constant, the totals shift silently. That needs checking against the layout routine. I still need to look over the rest of the project for remaining references to `BaseEntryForm`, `InOutService`, `SharedDefinitions` and `FID_D41_BD` in this form. I also need to confirm that `FRM_COM01_001` provides the members the form relies on, such as `SpdComm`-based access and `m_SpdInfo`.

A test should build a grid with several entries. Some share the target item code, one is marked deleted, and one has a code differing only by trailing space. It should check that only the non-deleted exact matches contribute to `MeiSur` and `MeiJur`. A second test should set the available-stock setting both ways and confirm that `YukoSur` and `YukoJur` follow the correct branch.